Once a skill projectile reaches its target, that skill's instant effects are turned off on the shared skill model and never come back. Every later cast of the same skill deals only its lasting effects. Each new cast should deal its instant effects again.

When _flyTimer runs out, the fire applies AffectSkill to _target. It then calls RemoveInstantAffect, which sets enabled to false on every NewSkillAffect in _skillModel.SkillAffects whose duration is zero or less. It hands itself to ObjectPoolManager.DestroyPooled with the skill's Duration and sets _isReached. Only the lasting affects should keep working while the object lingers. The trouble is that _skillModel is shared and not copied, and nothing ever turns those affects back on. So the first hit permanently strips the instant damage from that skill.

I considered cloning the model per fire, but that changes how the affects are stored and costs allocations. I will restore the flags in OnDisable instead, since that runs when the pooled fire is put away. I re-enable only affects with duration at most zero, and only when _isReached is true. That way a fire disabled before it lands does nothing. I am assuming no affect with zero duration starts out disabled on purpose, and I still need to check whether two fires of the same skill can be in flight at once, since one fire's disable would then change what the other applies. A test should fire the same skill twice and confirm that the instant affect applies on both hits.